Two boundary functions in the Boundaries namespace compute an enthalpy from entropy, but the variable that holds the running sum and the returned value is called `p`. In this library `p` means pressure everywhere else, so a reader easily takes these results for pressures. That is confusing in thermodynamics code where both quantities sit side by side. The names should say what the values are. This fits the wider clean-up of misleading local names in the region and boundary code. The numbers returned must not change in any way: same coefficients, same exponents, same scaling.

Each of the two functions works the same way. It builds reduced entropies `s2` and `s3`, then sums `c[i] * Math.Pow(s2, idx1[i]) * Math.Pow(s3, idx2[i])` over the `idx1`/`idx2` tables, and the last step converts the result to kJ/kg. The first function multiplies the sum by 1700. The second returns `2800 * Math.Exp(sum)`. The comments next to those steps already give the result in kJ/kg, and the first one calls it an enthalpy. Only the accumulator is called `p`, which reads as pressure in a codebase where `p` is the pressure argument almost everywhere. That mismatch is the whole problem. The arithmetic is fine.

I'll rename the accumulator to `h` in both functions, because `h` is the enthalpy symbol the rest of the code uses, for example `h / HRed` in region 2. I won't go further and fold the loop into a return expression, as was done for the straight-line boundary elsewhere. The loop plus a separate scaling line keeps the existing comments about zero exponents and overflow where they belong. I also won't touch `s1`, `s2`, `s3` or the index table names. Those need no change to stop the pressure confusion, and leaving them keeps the change easy to review.

The rename is purely local, so no callers or signatures change, and nothing else in this file has to follow. The renamed variable is only declared inside each method, but a quick check is worth doing that no other local named `h` in these methods would now collide. For tests, the point to pin down is that results are identical bit for bit. I would record outputs of both functions for a few entropies inside their valid ranges before the rename, then assert exact equality afterwards. One of those entropies should sit near the range ends, because the second function uses exponents up to 36.